The voice command editor form has three problems. When the form opens, the grid is filled before the product radio buttons get their captions, so the first row's product is matched against empty captions. Add refuses any new command whenever the currently selected grid row is a system command, whatever the user actually typed. Delete on a single row rebuilds the command from the text boxes and removes any matching entry, even if the fields were edited after selection. The form should check what the user typed when adding, and should delete only the command that was selected.

Right now the open handler calls SetDataGridViewSource before setting rbCurrentApp.Content and rbMicroStation.Content. Filling the grid probably selects the first row and matches its product to a radio button, and at that point the captions are still empty. Moving the grid fill after the two caption assignments fixes this and leaves the later comparison, which ignores case, as it is.

In Add, the refusal depends on m_bIsSystemCommandSelected. That flag describes the selected row, not the text in tbCommand. CheckIfSystemCommandSelected already computes this flag for a command string, so I can call it with tbCommand.Text. But it writes to the same field that Update and Delete read for the selected row. Writing a second checker would duplicate the rule, so instead I save the flag, run the check, capture the result, and then restore the saved value. A test should cover two cases. Selecting a system row and adding an ordinary command should succeed. Typing a system command name while an ordinary row is selected should show the "You can not add…" message. Afterwards Delete should still see the selected row's flag.

For single-row Delete, the command built from m_CurrentProduct and the text boxes has to equal m_SelectedVoiceCommand, compared with EqualityComparer<BsVoiceCommand>.Default, before it is removed from m_VoiceCommandList. Using Contains alone would let edited fields, or a product switched after selection, remove a different entry. The multi-row path removes the selected objects directly, so it is unaffected. The sibling form has the same three problems and needs the same fixes. A test should edit a field after selecting a row, press Delete, and check that the list does not change.